The currency/first-pay view no longer compiles: its first-pay description click handler calls ExIssueEvent with a named argument that the method no longer accepts, and it imports namespaces that are not needed. It should build again, and the click should still open the right view.

OnClickFirstPayDesc picks EventCode.View_OpenPayActivityNotice when activityManager.isHaveFirstPayActivity is true, and otherwise View_OpenFirstPay. It passes null positionally as the payload and then names a third argument eventData. The ExIssueEvent extension's parameters seem to have been renamed: another caller is moving from `arg:` to `data:` for the payload. The third parameter now looks to be ryEventCallback, so `eventData:` no longer binds. I'll rename the argument and keep both nulls. I could drop the trailing argument, but naming the callback keeps the call clearly on the overload that takes a callback, so a bare null cannot resolve to some other overload.

The usings for Avalon.Framework and Velmelor.RyClass.UISprite are probably unused here, so I'll remove them. I still need to check that nothing else in the file depends on them. Other ExIssueEvent callers in the project need the same parameter-name check. A test should confirm that the click still raises the notice event when a first-pay activity exists and the first-pay event when it does not, with a null payload and no callback.